The static wrapper methods for operators (Add, both Modify overloads, and Delete) each store the data-layer result in a throwaway local bool and then return it. This adds noise across several near-identical methods. The methods should return the db_Operator result directly, so they read more cleanly, with exactly the same behaviour for callers.

Each wrapper creates a db_Operator and calls Insert, Insert with ref autoID, Update, Update with fieldList, or Delete. It puts the bool result into a local b and returns b on the next line. The local is never inspected, logged or changed, so it carries no meaning. It only adds a line to each method and makes a reader look for a use that isn't there.

I will return each call's result directly. I'll keep the db_Operator instantiation, the verification comments and the existing indentation and blank lines, so the change stays purely mechanical. For the ref autoID overload, returning directly still lets the callee write autoID before control returns, so the caller sees the same value. No exception handling surrounds these calls, so failure behaviour is also unchanged. Other wrappers in the project probably follow the same pattern and may get the same treatment. A test only needs to confirm that Add, Modify and Delete still return the data layer's true or false, and that autoID is still filled in.